Across the DAL classes, the field that holds the connection's error text has a long hexadecimal-looking name that says nothing about what it holds. It appears in nearly every data-access method, right where `gcErrormessage` is read, checked with `ErrorHelper.HasError` and rethrown. It is hard to read, hard to search for, and easy to mistype. I want it to have a readable name that follows the naming style the rest of the layer already uses for error text. Every method should keep exactly its current behaviour. Only the name should get clearer.

Today each data-access method in this file follows the same pattern after a query runs, whether through `loConn.Ld_Datatable` or `dalLDClassLibrary.LD_DataTable`. It copies `loConn.gcErrormessage` into a field named `c4c6654ee609396e2b18ba649fc1f5a48`, asks `ErrorHelper.HasError` whether that text is an error, and throws a plain `Exception` carrying it. The data table is returned only if no error is found. The holiday setup lookup, the firm logo lookup, the firm-level query and the lead bank query all do this. One method uses the two-argument `HasError(x, out x)` form, which passes the field in and also lets the helper write a possibly adjusted message back into it before the throw.

Why the field has that name is unclear. It doesn't describe its role, and it sits next to `loConn.gcErrormessage`, which is named in the `gc`/`lc` prefix style used elsewhere. The obvious name for a holder of error text copied from `gcErrormessage` is `lcErrormessage`, and I'll use that. It matches the source it copies from and is easy to find with a text search.

The same field shows up well beyond this file. Other DAL classes read `m_DALInitconnection.gcErrormessage` into it, and one of them uses `this.`, so it is an instance member. It is probably declared once on a shared base class and inherited. That means the rename has to happen at the declaration and at every use at once, or the build breaks. I'll use the IDE's rename rather than find-and-replace, so that comments mentioning the old name get updated too. One comment in another class names the field explicitly and needs the new name. After renaming, I still need to search for the old identifier in places a symbol rename can miss: string literals, reflection lookups, serialization attributes, and any other projects that reference this assembly.

I considered a narrower approach: leave the field alone and introduce a local in each method. That would double the number of names for one concept and leave the unclear field in place for anyone who still touches it, so a straight rename is better. I'm also not touching the equally opaque `c8d82dc5e96f52d45aaaf5c7a133f39ac` user object in this pass. It carries different data, and renaming it is a separate piece of work that shouldn't be mixed into this one.

A few edge cases need checking. If any method already declares a local or parameter called `lcErrormessage`, the new name would shadow the field. The code would still compile, but the method would quietly read or write the local instead of the field. I need to look for that before committing to the name. The `out` call must keep passing the same storage location for both arguments, so the message `HasError` writes back is still the one that gets thrown. In one other class the field's value is also the method's return value after a successful upload, so that return has to follow the rename too.

Since the behaviour should not change, tests should pin down behaviour rather than names. When the connection's `gcErrormessage` contains an error, each method should still throw with exactly that text. For the `out` variant, the thrown text should be whatever `HasError` hands back. When there is no error, each method should still return its data table, the firm logo lookup only when that table has rows. A clean build of every project that uses these DAL classes covers the rest.